Under Mono, the production module's views (articles with recipes, bookings, accounting codes) do not work properly. Their grids bind to a type rather than to a list, and the article filter binds a deferred query. The views should list, filter and show recipes on Mono as they do on .NET.

In the ArticlesView designer code, ArticlesBS and RecipeBS take their DataSource as a typeof of a generic List. The .NET BindingSource reads the item type from that Type object and stays empty until real data comes in. Mono's binding source probably does not handle a Type as a data source the same way. The filter code has a related issue: it assigns a LINQ Where result straight to ArticlesBS, and Mono does not take a bare enumeration.

I would rather give the designer an empty list instance of the same element type than patch each view at runtime. That keeps the column schema and binds on both runtimes. For the array-typed AccountingCodeItemsBS, a zero-length array does the same job. BookingsBS gets the same treatment, and the filter result gets ToList. Tests should check the following: the timer lists only articles that have recipes; filtering narrows the list and clearing the filter restores it; and selecting an article shows its recipe, whose DataSource is a List of RecipeModelItem.